The event add and update operations (AgregarEvento and ActualizarEvento) are supposed to answer a request that lacks the "evento" field with a 400 Bad Request carrying the message "Faltó definir el parametro (evento).". They parse the incoming value before checking whether it is present. So a form that has other fields but no "evento" can fail with a generic server error instead of that message. Clients should get the clear 400 whenever the parameter is missing.

Both methods read strEvento from the NameValueCollection. It is string.Empty when the collection is null or has no keys, and otherwise it is nvc["evento"], which is null when that key is absent. Each method then calls JsonConvert.DeserializeObject on it at once, and only after that tests string.IsNullOrEmpty(strEvento) and throws the WebFaultException<Error> with BadRequest. When other keys are present but "evento" is not, the deserializer gets a null string and probably throws its own argument exception. That escapes as an unhandled fault, and the intended validation never runs. With an empty string it probably just returns null, which is why this mostly shows up when other fields are posted.

The fix is to run the guard first and deserialize only after it passes. I keep the check as string.IsNullOrEmpty on the raw string, because that is exactly the condition the error message describes. Wrapping the deserialize call in a try/catch would be more code for the same result. The rest of each method, from opening the DatabaseDataContext and the transaction onward, stays untouched. Because both methods have the same pattern, I fix them together.

A test should post to Agregar and to Actualizar with some unrelated field but no "evento", and assert a 400 status with the missing-parameter message. The new HTTP tests already cover the happy path of adding, reading back, updating and looking up an event, so they should keep passing unchanged.